The headless player tests cover the Midas dice job but not the airship rob page. Nothing checks that a player can send a ship out, collect it early with diamonds, or rob another player's ship at sea. Robbing needs a second player on the server who owns a ship, and the fight it starts must be able to load its scene in the player. We want a test that drives this whole loop against the local server and checks the resource amounts on both sides. It should also survive other tests in the same class having left pages open.

Today the fixture for the Midas tests starts a server at init level 20 and takes one player to the lobby. The only way back to the lobby is a single `page30SignInCtx.OnClickBack` at the start of the icon test. The dice test asserts the exact page stack "PageLobby, PageSummonerInformation, PageAllActivity, PageMidas, PageGetReward". That works only while the tests run in one fixed order with one navigation path. Once I add a test that opens the rob page, the other tests can no longer count on that order.

A rob needs a victim, so the fixture needs a second account. I think the chat job's fixture already knows how to register an account and post raw requests, so I'll reuse `ChatJobFixture.Register` and `Raw` rather than write a second HTTP client. The other player's requests go to the game server's `/va` endpoint with its uid and token, and the helper returns the reply's "data", or the whole reply when there is no "data" (a refusal). Registration can throw after the server process has started. The constructor should therefore dispose the server before rethrowing, or a failed setup leaves a server holding the port for the next collection.

For navigation I'll add a lobby helper. It presses the sign-in page's back button once, then presses the summoner-info back button until the show output reads exactly "pages shown: PageLobby, PageSummonerInformation". It stops after six tries so a stuck page does not hang the test. The Midas assertion loosens to "PageMidas, PageGetReward", because the pages under it now depend on what ran before. The icon test starts from the helper too.

The new test first has the other player summon a third hero with 6000 and cid 101321, and send a scale-1 ship out with 2102. It keeps the ship id and the ship's currentRes. The player then summons a third hero from the gallery, so it also has three to pick, and opens the rob page. There I check three things:
- the remaining-sends label matches the `airship_out_count` constant;
- the first ship at sea is the other player's;
- sending a ship with three bottom-bar heroes gives state 1, cid 1, and the hours from the airship table.

Collecting before the time is up must leave the state at 1. Paying diamonds must add the table's reward load to gold, lower the diamonds, and empty the slot.

The rob itself is the risky part. It loads scene `newPvp` on `level_rob`, and the player's scene loader has no entries for those names. So in the loader I'll register `level_rob` with the shared terrain and `newPvp` with a rob level. That level is a story level with no monsters plus a `BornPosition2` root holding cells "1" to "3", placed 15 units ahead and turned 180 degrees so the robbed heroes face the player's. The fight is won by the game's AI. If the show output reports both auto and half-auto fight off, the test clicks the auto button, at most three times.

The test pins down integer arithmetic on both sides. The details label and the player's gold gain must both show `held * airship_loot_rate / 100`. A 2108 from the other player must then read `held - held * rate / 100`, which shows the share really left the victim's record. At the end, leaving PageRobSuccess must return to PageRob, and the PlayerLoop exception count must not change.